The barcode summary totals are wrong when an amount has a fractional part, and cleanup of barcode rows with no item name is unreliable: a removed row can leave the next row unchecked or cause a bad row access. Totals should be exact, and every nameless row should be removed.

In the totals loop over DtFilterBarcode, TotalAmt accumulates each row's "Amount" through Convert.ToInt64. That fails or rounds away any paise or cents in the amount, so the grand total drifts from the real sum. Box and TotalQty are counts, so Int64 stays right for them. Amount needs Convert.ToDecimal, which keeps the fraction. TotalAmt itself has to hold a decimal, so I still need to check how it is declared and where it is displayed.

In the dtBarcodes loop, a row with ItemNameID == 0 is removed with RemoveAt(i), but execution then carries on. The inner search still runs against dtDetails using index i, which now points at the following row or past the end. The outer increment then skips that following row. I step i back and continue right after the removal, rather than rewriting the loop to run backwards, because the rest of the body keeps its forward indexing. A test should cover consecutive zero-ID rows and a zero-ID last row, and check an amount total that includes decimals.